The launcher no longer builds. The button handlers on the status cards and the play action call the setup, plugin-install and play steps by names this window does not define. "Ts3Einrichten" is one example; "SaltyChatInstalieren" also has a typo. Worse, the launcher still points at the old server. The "Spielen" connect link uses the retired game address. The TeamSpeak address is typed out twice: once in the setup call and once in the "Fast fertig" hint. Players end up on the wrong server, and the manual bookmark instructions send them to the wrong TeamSpeak. The window should build again, and both TeamSpeak uses should agree with the current CALVETIX servers.

Right now this partial of Hauptfenster defines TeamSpeakEinrichten, SaltyChatInstalieren and BeiSpielen. The card code calls Einzeln(Ts3Einrichten), so the names no longer match and the window does not compile. I will rename the three methods to Ts3Einrichten, SaltyInstallieren and Spielen. That also fixes the misspelt "Instalieren". The other call sites probably need the same treatment. I still need to search the project for the old names, because any wiring of the SaltyChat button or the play button has to follow. The neighbouring renames, such as StatusAktualisieren and CacheLeeren, show the same cleanup is happening elsewhere.

The second problem is the server addresses. Ts3Einrichten passes a hard-coded TeamSpeak host to Ts3Einrichtung.Einrichten. The "Fast fertig" dialog spells the same host out again for players who have to add the bookmark by hand. The two strings can drift apart. Neither one should live in the window code, since the address belongs to the setup logic that writes the bookmark. I will make both the call and the hint text read Ts3Einrichtung.Adresse. That way, what the automatic setup writes and what the manual instruction tells the player are the same value by construction. I need to check that this member exists and holds the current TeamSpeak address. The FiveM connect URI in Spielen is a separate game-server address, not the TeamSpeak one. For now I only change it to the CALVETIX host. Moving it into a shared value too would be reasonable, but it has a single use here.

The rest of the behaviour stays as it is. The nickname is still read from Konto.SollName on the UI thread before Task.Run. Any exception is still caught and reported with the note about the settings.db backup. The status is still refreshed after a failure. A partly finished setup still returns false unless the result is Ampel.Gruen. Spielen keeps its 4 s pause before connecting, and it still wakes Wache for ten minutes only when a watcher exists.

For verification, the first check is simply that the project builds. Then I want to confirm a few behaviours. The connect link opened through Werkzeug.UeberExplorer should target the new game server. A forced incomplete setup should show the hint with the same address that Einrichten receives. A test around Ts3Einrichtung could pin down that the bookmark it writes uses Adresse, so the two can never disagree again.